In the trace analyzer search, the "ignore case" option has the opposite effect. Searches are case-insensitive when the option is off and case-sensitive when it is on. The option should do what its name says, so that users get the matching they asked for.

Two search routines in the trace analyzer lower-case both SearchText and each row's value, and they do it only when IgnoreCase is false. When the user asks to ignore case, both strings keep their original casing and TextMatcher.IsMatch compares them as they are. When the user wants an exact-case match, both sides get folded. The conditions are simply inverted, and the fault appears at four spots: the search-text preparation and the per-row value preparation in each of the two routines. The fix is to lower-case only when IgnoreCase is true, at all four spots. If the search text and the row value disagree, mixed-case text cannot match, so all four must be fixed together.

I'll keep the ToLower approach rather than pushing a case-insensitive comparison into TextMatcher. That keeps the fix small and avoids touching its regex and plain-text logic. In the non-regex path, the text is wrapped with TraceView.WrapWithSeparator before it is lowered, so the separator also gets lowered. That is probably harmless, but worth a look. Tests should search for mixed-case text with the option on and off, in both plain and regex modes, and in both routines.